Doc comments in the Core async helpers still carry internal tracking references such as task numbers and short review or spec codes. These mean nothing to readers without the tracker and go stale quickly. Remove them so the comments stand on their own, keeping the technical explanations intact.

The summary on InlineProgress<T> tags its heading with a task number in parentheses. Its closing remark about callers that already isolate exceptions in the report handler (try/catch → Warn) also cites review labels in parentheses. The sibling time-window gate comment has the same kind of references: a task number in its heading and a spec code in front of its example about Invoke on every progress chunk. None of these labels explain anything in the code, and a reader without the tracker cannot resolve them. I only strip the parenthesized references and leave the sentences around them unchanged, including the contrast with System.Progress<T>, the thread-safety argument for ViewerSearch, and the onError-null propagation rule.

I am not rewording the comments or moving the history into a changelog. The goal is that the comments say the same thing with less noise. Other Core files probably carry similar tags, so I will search for the task-number and spec-code patterns across the project and clean them up in the same pass. Nothing behavioral changes, so no test needs to pin anything. The build should still succeed with XML docs intact.